The paid "unlock next level" offer quotes twice the selected level's bet, which can differ from what the unlock actually charges. Players see one number in the dialog and lose another. The offer should show exactly the price the unlock will charge.

When the selected level's NeedPaidHelp() is true, the suggest-unlock flow computes the cost as Ride.selectedLevel.bet * 2. It passes that to the "UnlockLevels_forPrice" question. The doc comment also promises twice the bet, for example 100 for a 50-coin bet. But the amount actually taken comes from the unlock path in LevelUnlock, so the two can drift apart. A second copy of the pricing formula is fragile. I would rather read a single price that belongs to the level being unlocked, the next level's unlockPrice, and make LevelUnlock charge that same value. Then the dialog and the charge cannot disagree. The comment needs rewording to name that price instead of a formula.

Some things need a look before I rely on this. nextLevel is probably always set when NeedPaidHelp() is true, but I should confirm that, or the offer would throw. The unlockPrice member and LevelUnlock's use of it also change elsewhere. The free branch and the shop path (which sets needSuggestUnlock) stay as they are. A test should pick a level whose unlock price is not twice the bet. It should check that the quoted cost equals what LevelUnlock deducts, and that onUnlocked(true) fires only after the server unlock succeeds.